The customer selection mode enum has had its "none" member renamed, and the document-creation model no longer compiles because it still refers to the old name. The model needs to treat the "no customer applies" mode exactly as it did before. That way, payment types without a destination customer still neither require a customer nor fill the target customer list, and the document form keeps validating correctly.

In this model, CustomerSelectionMode.None is checked in three places. The dependency for IsPaymentTypeConfigurationForTargetCustomerRequiredPropertyKey flags a configuration problem when a customer mode is set but the destination settings list no customers. The completion check returns false when the mode is not None and SelectedTargetCustomer is null. The loop that fills targetCustomersInternal only adds a payment type's DestinationCustomerSelectionSettings.Customers when the mode is not None. With the member now called NotApplicable, each of these references has to point at the new name. This is part of a wider enum renaming that also touches PaymentKind.WriteOff and the kitchen filters. I keep the fix a pure rename rather than reworking the checks, for example into a positive test on the specific modes. That way the logic stays identical and I avoid quietly changing which modes require a customer. The comment "Any customer mode other than None requires a customer" still says None. I should update it to match, or at least give it a look.

The edge case is a payment type whose mode is NotApplicable. It must still contribute no customers and must not block completion. Any other mode with an empty customer list must still raise the configuration flag. A test should cover all three behaviours for both kinds of mode. Other users of the enum probably need the same rename.